Spending the last life crashes in any scene that has no push manager, such as tests or scenes loaded on their own. The life should still be spent and saved normally, with the refill notification only scheduled when a push manager exists.

In SaveData, AddOneFillTime saves the new FillAllTime. Then, if GetLives() is at or below zero, it calls PushManager.instance.PushNotification without checking that instance exists. The else-if branch that calls Clear already guards against a null instance, so only the zero-lives path fails. It throws when no PushManager is loaded. The smallest fix that matches the existing guard is to require PushManager.instance != null in that first condition too. If lives are zero and there is no manager, the else-if is also false, so nothing is pushed or cleared. That is the behaviour I want. The save still happens before the check, so the life count stays correct.

The test should pin down exactly this case. It sets FillAllTime to DateTime.Now plus 4 × 1800 seconds minus 10, which should leave one life. It creates GameUtility (probably needed by SaveData's setup) and SaveData but no PushManager, asserts one life, calls AddOneFillTime, and expects zero lives and no exception. This needs System for DateTime.